Several of Biollante's moves play wrong. The timeline callbacks treat the frame delta as if it were progress through the span. So the torn-free surge never fades out, the saw sway and the puff sizes never ramp, and the burrow depth and cracks do not track the dive and the surfacing. The saw phase also writes the target's position and rotation directly, and the surge pushes the target with raw forces. Every phase should ramp and fade over its span as its comments describe, and should move the target the same way the other kaiju's reworked moves do.

Every timeline in this file is written as `delegate (float _, float k)`. That throws away the first argument and calls the second one `k`. Elsewhere `Over` is used with the first argument as progress and the second as the step. The maul's wind-up takes `Mathf.Sin(w * Mathf.PI)` from the first, and the lunge does `dt * 4.5f` with the second. So here `k` is really the per-frame step. The comments say the surge force "fades to zero by the end of the span through the 1 - k factor" and that depth "grows to 8". Neither can happen when `k` stays near one frame's delta. The sink depth, crack radius, puff growth, coil tightening and sap scaling all quietly read a tiny constant.

I will bind the arguments as `(k, h)`, with `k` as progress and `h` as the step. Then I go through each body so that `1 - k`, `k * 30f * S` and the rest mean what they say. For the torn-free surge I drop `LoseControl` and `AddForce`. I move the target with `KaijuOps.Shift` toward her, on the flat, scaled by `h * (1 - k)`, so it stays frame-rate independent. I gate it on `Alive(t)` and on `Gap(t) > 2f * S`, so the target stops at her instead of passing through. The saw phase currently writes `transform.position` and `rotation` with `Time.deltaTime` factors. I replace that with a sideways `Shift` driven by `Mathf.Sin(k * 64.6f)`, which routes the movement through the shared ops.

I could fix the argument order inside the lambdas and leave them inline. But the other kaiju files are moving their phases onto one shared state object per move: `Maul`, `SoakRun`, `GrabThrowMove`. The bodies here also carry mutable captured locals, such as the `tick` accumulators in the digest and the crush, and they share values across phases, like `g0`/`g` across the burrow dive and surfacing, and `place`/`zone` across the coil and digest. I will give each move its own holder. `GrabRun` takes the grab pull, `BurrowDive` the dive and surface, `CrossAim`/`CrossStrike` the spit volleys, `AcidWrap` the coil and digest, and `HoldRun` the machine crush. The tick counters become fields and stop being captured locals.

Ordering needs care. `dig.g1` has to be set before `Over(1.2f, dig.Surface)` runs, and `wrap.total` and `wrap.machine` before `wrap.Digest`. The volley loop used to capture `v` and `shift` per iteration. Each strike now gets its own `CrossStrike` holding the vine, the shift and the shared aim, so no iteration sees another's values. The early-exit loops around `run.MoveNext()` that check `Alive(t)` stay as they are, so a dead target still cuts the phase short.

Some other changes have to land at the same time. The `Crew` element type becomes `Vine`, and the other files that declare or use it need a look. `Fx3D.Puff` is now called with a longer signature: size, end size, life, a start colour and an end colour taken from `Pal.A`, and a flag. That overload has to exist. The electric grab's beam switches from `BeamStyle.Arc` to `BeamStyle.Electric`, which must be defined. The step objects also need `Over`-compatible methods, so whatever delegate type `Over` takes must fit method groups.

A test should step a timeline with a fixed delta and check progress-driven results. The surge shift should reach zero at the end of its span and stop once the gap falls to `2 * S`. Burrow depth should go from 0 to 8 over the dive and back to 0 by the end of surfacing. The digest should fire roughly the same number of burn ticks over 1.3 s at different frame rates, because ticks are paced by accumulated `Dt` at 0.055 s. It should also pin that a target dying mid-phase ends the loop without further shifts or burns.